When this power adds a ShivThrowCard or an Mldjlx to the player's hand, the follow-up setup, such as setting its cost, often does not happen. The generated card should always get that setup right after it lands in hand.

Right now Mlwxjynl adds ShivThrowCard, and after a discard adds Mldjlx, to the hand with CardPilePosition.Bottom. It then reads the hand pile and takes the last card with LastOrDefault, assuming that is the card it just created. If it is not the expected type, the setup is skipped silently. My guess is that Bottom puts the new card at the start of the hand's card list, not the end. If so, the lookup grabs some other card whenever the hand already has cards, and the new card never gets its cost. Asking for CardPilePosition.Top should put the card where LastOrDefault looks, so the lookup and the insert agree. I want to confirm that mapping in CardPileCmd before relying on it.

I prefer this to rewriting the lookup to search by type. Searching by type could pick an older copy of the same card already in hand, which would be wrong in a different way. Csdwpower uses the same add-then-take-last pattern with Bottom, so it gets the same change. Any other caller that follows this pattern deserves a check too. The type-check guard stays in place for the case where something else ends up last.

A test should start with a non-empty hand, trigger each path, and assert that the newly added card is the one that gets the configured cost. The other cards in hand should be unchanged.